Two problems with error notifications. First, EmailTo accepts only one address, so an alert can't go to the operator and the service desk at once. A list separated by ';' or ',' should work, with every recipient getting the mail. Second, when one agent fails, such as the database agent when the server is unreachable, the agents after it never run, so a problem can go unlogged. Every configured agent should get its chance. The failure should still reach the caller after the others have sent.

Today EmailAgent passes settings.EmailTo straight to mail.To.Add, so the whole string is treated as one address. I'll split it on ';' and ',', drop empty entries so a trailing separator is harmless, and trim each part, because "a@x; b@x" will usually be written with a space. I'll update the class summary to describe the accepted format. In the existing email test I'll use two addresses with "; " between them and assert that the sink's envelope has a RCPT TO line for each. That checks that both recipients actually reach the SMTP conversation, not only the header.

LoggingManager.Notify loops over factory.GetAgents(settings) and calls each agent directly, so the first exception ends the loop. I could swallow errors, but callers and the existing test expect EndNotify to surface the SqlException. I could also aggregate everything into an AggregateException, but that would change the exception type callers catch. So I'll catch per agent, keep the first failure, keep going, and rethrow it after the loop. That keeps the thrown type as it is today. Later failures are lost, and I accept that for now. Rethrowing with "throw failure" resets the stack trace, and that's a cost worth noting. The summary needs a sentence about the new behaviour.

The database test gets renamed and gains file logging. I'm assuming file logging runs alongside the database agent, but which agent comes first in the factory's order still needs a look. The test should pin that EndNotify still throws SqlException and that the log file contains "Cell 3 overload", which proves the other agent ran despite the failure.